The Pinfu match score can go above 100. For example, four runs plus a non-yakuhai head come to 106. Other yaku scores such as Tanyao are being held to 0..100, so Pinfu should be held to that same range. That keeps the scores comparable when the best yaku is chosen.

Right now PinfuYakuMatchProcessor walks each plan in calcContext.splitResultEx and builds a per-plan `single` score. It floors that score at 0, keeps the best across plans, and stores the result in yakuMatchScores[YakuType.Pinfu]. The comment even states that the score is floored but not capped: four runs (92) plus a non-yakuhai head (14) reach 106. Tanyao is getting an upper bound of 100 as well. If Pinfu stays uncapped, it could outrank other yaku just from overshoot, which is probably why the two need to line up.

I'll clamp `single` to 100 right after the 0 floor and before it is compared against `best`. Clamping per plan and clamping the final best give the same result here. Doing it per plan matches the Tanyao code and keeps each plan's value in range. I'll also rewrite the comment to describe the 0..100 range. A test should score a four-run, plain-head hand and check that Pinfu reads exactly 100. It should also check that a hand at or below 100 is unchanged.